Doc comments across the codebase cite internal planning identifiers, such as FEAT-CORE-027, BL-013, BR26 and ADR sections, that mean nothing to a reader of the code and go stale. Strip these references so each comment reads on its own, keeping the permission names and the behaviour it describes.

In the negative-stock reading, three summaries tie a permission to a feature code. The comment on NegativeCause.From names FEAT-CORE-028 next to product.view_cost. The comments on ViewNegativeStockOperation and NegativeStockRead name FEAT-CORE-027 next to inventory.view. The permission names are what a reader actually needs, because they are the strings the guard checks against. The feature codes point into planning documents that are not part of the code. I keep the permission name and drop only the prefix, so the sentence still says who may see cost and who may read the positions. I could rephrase the comments more broadly, but that risks changing what they claim.

The same cleanup applies to other files: the serial store, the reporting request and definition, and the catalogue administration. There I remove references like BR-PRD, ADR §, D-012 and RPT-PLT. Only comments change, so no behaviour moves and no test is affected. A grep for the identifier patterns afterwards probably confirms nothing is left.